The exception filtering in the logger is confusing to read. A variable called excfilenotfound holds a plain IOException, not a FileNotFoundException. Anyone reading the filter conditions would assume only file-not-found errors are being silenced, when in fact every exact IOException is dropped without a message. The contact-details loader has a similar problem: the first data row is called rws. Please rename these so the names say what they hold. No behaviour should change: the same exceptions must be filtered, shown or logged exactly as now.

Today the class has a static field excfilenotfound of type IOException. TakeTheException2 and the method after it each declare a local with the same name, as does the later block that also checks ArgumentNullException and NullReferenceException. Each filter compares e.GetType() for exact equality against a set of sample instances. In the first two methods, a match suppresses logging and shows e.Message through MessageBox, but not when the type equals excfilenotfound's type. In the third block a match does nothing at all. Because the name says "file not found" while the value is a bare IOException, the rule that a plain IOException is silently dropped looks like it only covers missing files.

The fix is purely naming. I'll call the field and the three locals ioexc, matching the short style of unauthexc and webex next to it. In the contact loader, rws holds the ItemArray of Rows[0], which is a single row. Calling it row fits the comment above it and the indexing row[0] and row[1].

One alternative is to switch the checks to FileNotFoundException so they match the old name. That would change behaviour. A generic IOException would start getting shown and logged, and an exact FileNotFoundException would start getting swallowed, because the comparison is by exact type and not by assignability. I'm not doing that. I also considered replacing the sample-instance comparisons with typeof or is checks. That would be cleaner, and is would also catch subclasses. It is a separate behavioural decision, and the comments already spell out the exact-type rule, so I'll leave it for another change.

Each method's local shadows the static field. Renaming both to the same new name keeps that shadowing, so the comparisons still resolve to the local in each method. I have to rename every use inside each method consistently: the declaration, the first term of the big condition, and the inner != check in the first two methods. Missing one would fail to compile, since the old name would no longer exist. Whether any other place in the file, or elsewhere in the project, refers to the static field by its old name still needs a search before I'm done. The field is private, so only this class can reach it.

For rws, the null check, the two Convert.ToString calls and the comment about column order all keep the same meaning. The empty-table case still throws on Rows[0] and goes to the catch that calls reportbug.

No test should see any difference. I'd want the existing behaviour pinned down anyway. An exact IOException passed to TakeTheException2 is neither shown nor written to the file. An InvalidOperationException is shown but not logged. A FileNotFoundException, being a subclass, still gets logged. In the third filter, ArgumentNullException is dropped silently. The contact loader should still take the sender's name from column 0 and the address from column 1 of the first row.